The Microsoft 365 backup wizard does not build. Its view model refers to namespaces that do not exist and has a folder-ordering expression that does not compile. Once it builds, a job-selection step would also fail at runtime because its logger is never created and part of the loaded job is never set. I want the wizard to compile, start, and load users and folders reliably so it can be run and tested.

The view model imports `Solrevo.Office365Backup.Helpers` and `Solrevo.Office365Backup.ViewModels.Authentication`, which probably do not exist, so I drop them. In the tree-flattening code, `processingList` is declared with `var` over a conditional. One branch is `node.Children`, a collection, and the other is `node.Children.OrderByDescending(...)`, an `IOrderedEnumerable`. With `var` there is no target type, so the conditional has no common type and fails to compile. Declaring it as `IEnumerable<SelectableFolderNodeMail>` fixes that. It keeps mailbox children in their existing order and still puts OneDrive folders above loose files. I keep the conditional rather than always sorting because mailbox order should not change.

Two runtime gaps remain. The `logger` field is declared but never assigned, so the first log call would throw; I initialise it inline, matching how `App` builds a fresh `LogGenerator`. `GetUsers` copies `CJobConfig.jobDetails` only into `m_objJob` and leaves `m_job` unset. Code that reads `m_job` probably sees nothing, so I assign both. Other files need the same cleanup of stale usings and the missing types. A test should pin down the ordering: OneDrive folders come before files, and mailbox children keep their order.